The stat panel in PlayingUI keeps its luck number in a Text field called `_lick`. It reads like a typo, and anyone reading the code has to stop and work out which stat it is. I want the field to carry the stat's real name, luck, so it sits cleanly next to `_str`, `_wit`, `_agi` and the rest. This is a readability cleanup only. The displayed values, the scene lookups and the data fields must all behave exactly as they do now.

In PlayingUI the eight stat Text fields are declared together, looked up under `_titleClass` by child path in the setup code, and filled in two places. One fill uses the server reply (`data.data.*`) and the other uses `MsgInfo.resetMsg[0].*`. The luck field is `_lick`. It is found at "lick/Num" and filled from a `.lick` member in both places. The name carries the misspelling, and the same kind of unclear naming is being tidied elsewhere in this pass, such as `temp` becoming `Exp` in ExperienceMgr.

I'll rename only the private field to `_luck`, in the declaration, the Find assignment and both text assignments. That covers every use of it in this file. I'll leave the transform path "lick/Num" as it is. It names a child object in the scene or prefab, and changing the string without renaming that object would make Find return null and throw when GetComponent is called. I'll also leave `data.data.lick` and `MsgInfo.resetMsg[0].lick` alone. Those members probably mirror the server's JSON keys, so renaming them would likely break deserialization, and they belong to other classes anyway. A fuller cleanup that renames the hierarchy node or the data models is possible, but it would need matching asset and backend changes, which is out of scope for a pure readability fix.

Because the field is private, nothing outside the file should reference it, though I'll still search the project to be sure. No behaviour changes. To verify, I'd open the playing screen and check that the luck number shows the server's value after a normal reply and after a reset, and that startup logs no null reference from the "lick/Num" lookup.